In the audio extension helpers, StartAudio and EndAudio keep the AudioObject component they fetch or add in a variable called `observer`. The name is misleading because the component is not an observer. It should be named for what it holds so the helpers read clearly, with no change in behaviour.

StartAudio and EndAudio both call GetComponent<AudioObject> on the GameObject and add the component if none is found. StartAudio then calls Play unless `onlyOnce` is set and the object is already playing. EndAudio calls Stop. Both return the component. The local holding the component is called `observer`, which is probably a leftover from copying an earlier helper, and it hides what the variable is. I'm renaming it to `audioObject` to match the type. This is the same kind of cleanup as renaming `spline` to `splineEvents` in TransformThroughGear, so the two places follow one convention.

The rename touches only a local variable. The public signatures, the null check, the `onlyOnce` condition and the return values all stay as they are, so callers need no edits. A second pass could fold the get-or-add logic into a shared helper, but that would change structure beyond a naming fix, so I'm leaving it out. No new test is needed. Any existing tests of Play and Stop on these helpers should still pass unchanged.